Several player-related names in the code are misleading or joke names. The Grab/Ungrab parameter is called mrBananaGrabber. The drain-damage comment refers only to "Mr-Banana gut suck". Please give these plain, accurate names and wording so the code reads correctly, with no change in behaviour.

Grab and Ungrab take an Enemy called mrBananaGrabber. Grab reads only its position, to set Facing toward it before ChangeState(MovementState.Grabbed). Ungrab compares its X to ours to set knockbackLeft before going into KnockedBack. Nothing in either method is specific to one enemy, so I'm renaming the parameter to grabber. The doc comment on the drain-damage method names a single source even though it bypasses defence for any drain, so I'll describe it as drain damage such as poison.

This is a pure rename. The parameter is local, so callers are unaffected unless any pass it by name, which I still need to check. Alongside this I'm tidying the isBelowHalfHealth local in the HUD draw code, since the threshold is Player.groundHitMinWait and not a half. I'm also renaming the oddly truncated IsInOi and IsInLav locals. No test should see any difference; the existing grab, knockback and lava behaviour should still pass as before.